The bench tests only cover ReadMeter. The jobs behind the hidden Production, Diagnose and Debug groups have no tests, so the LED levels, coefficient writes, calibration and serial handling can break without anyone noticing. Add tests that drive these jobs against the simulated bench and check what reaches the DASH and the meter.

Today the one form test, ReadMeterShowsTheLightOfTheRedChannel, does its own setup. It creates a Form1 and shows it. It picks /dev/ttyUSB1 in cmbPort2 and clicks txtConnect2 to attach the meter. Then it calls Connect on a fresh DRIVERMIX for /dev/ttyUSB0 at 115200. The form's DriverMix shares that port because the port is static. Every new job test needs the same wiring, so I'm moving it onto Bench as OpenForm, which returns the shown form. Keeping it on Bench rather than in a shared base class means each test can still pass its own simulator options through Bench's constructor. The calibration theory needs this for "--full 601 --gain 0.8". The file now needs System.Windows.Forms for ComboBox.

Job tests mostly check that exact lines reach the DASH, such as "DASH < coeff -w42" or the pair of led lines. WaitFor already pumps until a single match appears. I'm adding Expect to wait for each given line by exact equality, one after another. One thing to keep in mind: each wait checks the whole log, so a line that was logged earlier also satisfies it. Tests should assert lines that are distinct. The ReadMeter test then shrinks to using bench.OpenForm().